When a patch (.msp) file has no MsiPatchMetadata table, reading it goes wrong. The metadata query fails, and the package ends up with only some of its metadata properties, so later reads such as DisplayName can fail. Such a patch should be read as having empty metadata and still be evaluated normally, for example so that it is requested as an update for a matching product. Summary info objects opened while inspecting patches and packages should also be released once they are used.

Right now the metadata reader opens the database and runs "SELECT Property FROM MsiPatchMetadata" inside an outer try. If the table is missing, ExecuteQuery throws and control jumps to the outer catch. That skips the loop over every MSIProperty value, which is the part that adds "" for missing keys. The comment already admits that the dictionary is left only partly filled. Any later indexer read such as DisplayName can then throw KeyNotFoundException.

A missing table is a normal case, not an error, so I only want to contain that one query. I'll start list as an empty ArrayList and wrap the ExecuteQuery call in its own try that catches InstallerException, which is probably what the missing table raises. The loop then always runs, and every key gets "" when nothing is found. I'd rather not widen the outer catch or add separate key defaults there, because the loop already does the right thing once it gets a list. I'll narrow the comment to match. While I'm in this code, the SummaryInfo instances in the transform extraction path, in isTransformValid, and in getPlatform are never disposed. I'll make them using declarations so the database handles are closed.

For the test, the helper that builds patches should skip creating MsiPatchMetadata when no metadata pairs are given. Then I build a bare patch that targets product A with the 1_0_0To1_1_0 transform and assert that the MSPPackage Request is update. That pins down that construction no longer fails and that applicability is still worked out.